Two mission-start problems need fixing. When a multiplayer match is found, the hero does not start on the level's start path and does not reliably run. It should begin on the mission's start path, and the game should reach the in-game screen with distance covered. Separately, in a bring-back mission, when the item's position cannot be found from its absolute distance along the route, the fallback position is computed but then ignored. The item should still be placed at a real spot on the current path.

In the mission start code, a block opens before the mission analytics post (`post_Analytics_Missions`). That block does not close until after `fTempMissionSpdStrtUpAdj = PlayerObj.speed`. So everything in between depends on the block's guard: the start path, the start point and direction, object placement and speed setup. That is wrong. The comment says the start path, point and direction must come only from the mission data from that point on, so this setup has to run whatever the guard is. The multiplayer start probably takes the path where the guard is false, which would explain why the hero never lands on `pMissionData.nStartPathID`. I'm closing the block right after the analytics post, so only the analytics stays conditional. I'll still need to check that nothing else in that stretch really depended on the guard.

The second fault is in both bring-back branches, the daily challenge one and the mission one. Each checks whether `collectionTargetPos` is `Vector3.zero` and then calls `PlayerObj.bringBackHere_DataSel(PlayerObj.currentPathIndex)`, but drops what it returns. The target stays at zero, and the item and its saved record (`Save_DailyChallenge_ObjPlacedInfo` / `Save_MissionObjPlacedInfo`) point at the origin. Storing the return value in `collectionTargetPos` fixes both places the same way.

Tests should cover both faults. After a found multiplayer match, the hero's `currentPathIndex` should equal the mission's start path, the screen mode should reach in-game, and distance travelled should be above zero, with no exceptions logged. On a bring-back mission's first play, the companion should stand at the hero's start, and the item's x and z should match the stored placed-details record.